When a DataPath with no segments (only a server) is serialized to code, such as by a designer, the reconstructed value is not equivalent to the original. Empty paths should round-trip correctly through design-time serialization, keeping their server, just as non-empty paths do.

The type converter turns a DataPath into an InstanceDescriptor that calls the single-string constructor with p.ToString(). This only works if ToString and that constructor are inverses. For a path of Length zero they probably are not: the string form of an empty path likely loses the server or parses back into something else. So the generated code rebuilds a different value. The fix I want is narrow. When p.Length is 0, I'll pick the constructor that takes a server string and a string array, and pass p.Server with an empty String[]. That sidesteps string parsing entirely. Non-empty paths keep the existing string route.

I'm not changing ToString or the parser instead, because other callers may depend on their behaviour. The existing null check on ci still guards the case where the constructor isn't found. Before relying on this, I need to confirm that the (String, String[]) constructor exists and accepts an empty array. A test should run an empty path with a server, and also a non-empty path, through the converter, invoke the descriptor, and check that the result equals the original.